In the activity definition applet, the category tree lists category 1, the root "Activities", as a child of itself when the root is expanded. The seed root has a "none" parent, which is treated as key 1. Each category should appear once, under its real parent, and the root never under itself.

When an Equal comparison targets the "none" key of a reference, IsNoneKey makes the filter match rows where the column is NULL or equals key 1. That follows the convention in ComponentEngine.NextKeySql. For a reference to another table this is correct. For a reference to its own table, like a category's parent category, the row with key 1 is itself the root. Its parent is null, so "children of 1" returns the root along with its real children. I want to keep the null-or-1 meaning and add one more condition: when the column's RefMap is the owning map and that owner has a Key, exclude the row whose own key equals the value. I qualify that key column with the column's alias so it refers to the same row. Owners without a key, or references to other maps, keep the old form.

A test on the shipped seed should load category 1 and check that its parent key reads 0. It should then add a Top category under root and a Sub category under Top, and expand Root and then Top through LoadChildrenRuleLocal. Category.1 must not appear among the root's nodes, and Top's category children must be exactly Sub.